In the relevance lookup that returns a subject's tier for an observer, the subject's slot index sits in a local called `bt`. The name says nothing, so the indexing into the observer tier table is hard to follow. The variable should get a clear name, and behaviour must stay exactly the same.

The method first returns Hidden in some earlier case. It returns Near when relevance is disabled or when the subject has no entry in s_SlotOf. If the observer already has a row in s_ObserverRow, it reads s_ObserverTiers at row * MaxAvatars plus the slot. Otherwise it falls back to TierOf with freshly collected view slots. The slot comes out of TryGetValue into `bt`, a name that is unclear and does not say this is the subject's slot. A reader could mix it up with the observer row in the flat table index.

I'm renaming it to subjectSlot so the row-times-width-plus-column indexing reads correctly. This is a local-only rename: the out parameter, the array index and the TierOf argument all switch together, and no signature or other file is involved. The comments stay as they are. No new test is needed. Existing tests of the tier lookup should still pass unchanged, both with and without built observer rows.